The level 40 end-to-end test drives the run with fixed waits: a few seconds to reach the checkpoint, eight more to reach the exit door, and five after the swipe. Those durations are guesses. If the hen is a little slower, it is not at the door when the swipe happens, or the ending screen is not up yet when the assertions run, and the test fails for reasons unrelated to game logic. I want the helper to wait for the actual game states, with a bounded timeout that fails clearly. I also want the timing helper's name to stop clashing with the engine's Time.

Today `Finish` releases input, runs `4f + waitAtCheckpoint` seconds, releases again, runs 8 seconds, swipes up from the hen's screen position, then runs 5 seconds. Nothing checks that the hen actually reached the checkpoint, that it is standing in the middle of the door ready for the swipe, or that the ending screen was created. The test only works while the level's pacing stays the same as when those numbers were picked. The swipe matters most. The hen only reacts to a swipe up once it has reached the middle of the door, so a swipe sent early is wasted, and everything after it fails in confusing ways.

I'll replace each wait with a condition. For the checkpoint I wait until "martache" is shown, and only then run the caller's `waitAtCheckpoint`, so the extra delay counts from the real arrival. For the door I wait until the `Animation` on "poule(Clone)" has `lastPlayed == "main_ending"`, because that is when the hen is ready for the swipe. After the swipe I wait until `GameObject.Find("ending(Clone)")` is non-null. A small static `Until(Func<bool>)` does the stepping. It calls `Engine.Step()` up to 900 times while the condition is false, then asserts the condition. That way a stalled run fails at a specific point instead of hanging or failing later. I'm polling frame by frame rather than keeping longer fixed waits. Longer waits would only make the test slower and still fragile.

One consequence: `Finish` now returns as soon as the ending object exists, not five seconds later. The ending screen probably animates its counters and medal icons in. The first test reads `ending(Clone)/coins` as "13/13" and checks the alpha of `ending(Clone)/6`, so I need to let about three seconds run before those UI assertions. PlayerPrefs and Social report checks come earlier and probably don't depend on the animation, but that still needs a look. The retry path reads `best_time` right after the second `Finish`. It will need attention if that text turns out to be filled in late. `Finish` uses no instance state, so it can become static like `Until`.

I'm also renaming the `Time(string level)` helper to `RunTime`. A method named `Time` inside the test class hides `UnityEngine.Time` and reads confusingly next to engine timing calls. All its call sites, for the current run and for the "Record" keys, move to the new name.

The test should pin down three things. Reaching the door state and swiping there produces the ending screen. The first finish records a run equal to the record and reports the expected leaderboard score. A slower retry, with a 2-second wait at the checkpoint, changes the run time but not the record. The frame cap is a judgment call: 900 steps has to cover the longest leg of the level at the engine's step rate. If a leg takes longer, the assertion inside `Until` fails immediately and shows where.